During reconnection after a lost device, several early exits return a failure status without storing it in the method's connection result variable. Whatever later reads that variable can then see a stale or default status. Every early failure exit should record the status it returns.

In the reconnect path, the method leaves early in three places. Two return DeviceNotConnected: one when the lost side's device information is missing, and one when a side has device information but was not found. The third returns GainsSelectionOutOfSync when the resolved side is EarSide.None. Each of these hands the enum straight back and never assigns connectionResult. The method clearly uses connectionResult elsewhere, probably in a finally block, logging or an event that reports the outcome. If so, on these paths it still holds its old value and reports something other than what the caller received.

The smallest consistent fix is to assign connectionResult first at each of these exits and then return it, as the rest of the method probably already does. I'd rather not restructure into a single exit, because that would touch far more logic. I still need to check how connectionResult is declared and read, to confirm it is in scope. A test should drive each of the three failure cases and assert that the returned value and any reported or stored connection result agree.